The plug-in's names and configuration keys (client, avatar settings, start-knowledge-test course, avatar placeholders, XML node names) now live in a standalone dictionary class at the plug-in namespace level, not nested inside the ZSBELearning plug-in class. That lets the mobile API's dictionary derive from it. This file still reaches those keys through the old nested path, so it no longer builds. Please update it to the new location. The avatar XML, placeholder replacement and the start/end test point attributes must behave exactly as before.

This code reads plug-in settings and texts through two spellings of the same thing. The start-knowledge-test check passes `ZSBELearning.Dictionary.Config.Tests.StartKnowledgeTest.CourseID` as the key and an unqualified `Dictionary.Clients.PlugIn` as the client. The avatar code always writes `ZSBELearning.Dictionary...`: the avatar node name, the configured width, the per-event image URL and text, and the user, max-point and point placeholders. Both spellings worked while the dictionary was a class nested in ZSBELearning. Now it is a public top-level class `Dictionary` in `LORLARIA.ZB.N1200.ELearning.BL`, so the qualified form points at a member that no longer exists.

The fix is to drop the `ZSBELearning.` prefix everywhere in this file and use plain `Dictionary`. The file is declared in `LORLARIA.ZB.N1200.ELearning.BL`, the same namespace as the new class, so the bare name resolves to it directly. The other option is a full qualification such as `LORLARIA.ZB.N1200.ELearning.BL.Dictionary`. That would be noisy. It would also not match the first hunk, which already uses the short form for `Clients.PlugIn`. One short form throughout is easier to read.

I need to be careful about what else `Dictionary` could mean here. The e-learning engine has its own `LORLARIA.GM.N610.ELearning.BL.Dictionary`, which other files now import with `using static`, so it is probably a class too. This file always spells that one out as `GM.N610...Dictionary` or `LORLARIA.GM.N610...Dictionary`, and those references stay as they are. For a bare `Dictionary`, C# looks at the members of the enclosing namespace before any using directives at the top of the file. So even if this file imports the GM namespace, the ZB class should win. The generic `System.Collections.Generic.Dictionary<,>` has a different arity and cannot collide with a non-generic member access like `Dictionary.Config`. I will still let the compiler confirm there is no ambiguity.

Behaviour must not move at all. The keys are the same constants reached by a different path. The client is still `Clients.PlugIn`, which the new class computes from `GetBaseClientID("1200") + 1`. Several details stay as they are:
- The start-test branch still compares the configured course ID with `ContextParam.Course.ID`. Every other course, including the case where no course is configured, still falls through to the end-test figures.
- The Solution event still reads the keys grouped under `Resolve`.
- Max points are still replaced before scored points, and each only on Check and only when the value is not null.
- The width attribute is still written only when the setting is present.

Other places that used the nested path need the same treatment. The mobile model files are already moving to `using static` on the new class. Any remaining `ZSBELearning.Dictionary` reference elsewhere in the solution will fail to compile, so a solution-wide search for that string is the quickest check. It is probably worth also searching for `ZSBELearning.Dictionary.Clients`, since the client ID feeds every settings lookup.

For tests, a clean build is the first gate. Beyond that, a test should build the exercise XML for Load, Check and Solution with known plug-in settings. It should assert that the avatar node carries the configured image URL and width, and that the text has the nickname substituted. On Check, it should assert that the point placeholders are filled, and that a placeholder whose value is null stays in the text. A second test should set the start-knowledge-test course to the current course and assert start="1" with the start points. A third should do the same with a different course and assert start="0" with the end-test figures.